Oscillograms recorded with the voltage inputs bound to line voltages have no test coverage. Nothing checks that such a recording is written with its voltage channels named as line voltages (Uab and so on rather than Ua), or that the saved file loads back with the same samples, discretes and channels. This is hard to test today because the list of voltage input bindings starts out empty. The list should come pre-filled with the phase and line options. There should also be a device test that builds such an oscillogram, saves it, checks the channel naming and reads it back unchanged.

`CountingList` decides how to name the voltage channels from the measuring transformer's `ChannelU.Input`. When that value is the last entry of `Strings.InputBinding`, it names the channels as line voltages. Right now `InputBinding` is declared as an empty list, like its neighbours, which are also empty but hold plain lookup texts. So in a test there is no entry to bind to, and calling `Strings.InputBinding.Last()` would throw. I want the list to start with the two options "Ua, Ub, Uc" and "Uab, Ubc, Uca". These are the same names `CountingList` uses for its channels, so the binding text and the channel names match. I will document it as bit 1 of the binding word.

I could have the test add the entries itself. But the list is static, so whatever one test adds carries over into the others, and the test would also be guessing at texts that `CountingList` depends on. Pre-filling the list in one place is cleaner. I still need to check whether any code fills `InputBinding` at runtime with `Add`, because that would now create duplicates or move which entry is last.

The test sets up a realistic layout. It uses 40 discretes, which the oscillograph packs into two words and a half. It sets `InputLogicStruct.DiscretsCount` because `Load` reads the discrete count from the device's inputs rather than from the file. Each sample is 8 analog words plus ceil((discretes + channels) / 16) words of bits. `OscOptions` gets that size, 4 currents, 4 voltages and the channel count from `AllChannelsVers316`. The pages hold 5 samples of varied, deterministic values. The journal says 5 samples with 2 after the trigger, and it carries a stage, date and time so the header and config have real content.

I save to the test folder and then check three things. First, the cfg file has a line starting with "5,Uab,". Channels 1 to 4 are the currents, so channel 5 is the first voltage, and its name proves the line-voltage naming was used. Second, I load the file through `new CountingList(0).Load(path, device)` and compare the sample count, the discrete bits and the channel bits exactly. Third, I compare the first current's values rounded to 6 decimals, because the saved text does not reproduce doubles bit for bit.